The app's options screen has no way to protect the application with a password. Users can set the temp folder, statistics upload and language, and those persist in the agent settings. They cannot turn on an app password or choose one, and nothing about such a password is saved or reported back. We want the options round-trip through the service to carry an "app password enabled" setting and the password itself. These should be stored with the other agent settings and returned when the options are read, so the UI can show and change them.

Right now, SetAppOptions saves the profile. It then rebuilds the PrinoraAgentSettingsState with EditState, copying from the previous state with the new DefaultTempFolder and overriding only IsActiveUploadStatistic. The reading side fills AppOptionsInfo with IsUploadStatistic and DefaultTempFolder from the same state manager's StateObject, plus the language. A password setting has nowhere to live in this round-trip.

The settings state is already the persisted home for the temp folder and statistics upload. So I'll keep the password there too, not in the per-agent profile. In the EditState initializer I'll set IsAppPasswordEnabled and AppPassword from the incoming value next to IsActiveUploadStatistic. In the getter I'll read them back. When StateObject is null, enabled falls back to false, so a fresh install is not locked. The password falls back to null. AppOptionsInfo and PrinoraAgentSettingsState both need the two new properties. The copy constructor that takes the previous state probably should carry them too, and that still needs a look. Whatever serializes the state also has to persist them, or the values will not survive a restart.

One edge case: a client that sends options without these fields will overwrite them with false and null, the same way statistics upload behaves today. Tests should check three things: a set followed by a get returns the same enabled flag and password, a missing state yields false and null, and setting other options does not drop a password the client sent.